The protocol serializer no longer builds. Where it reads repeated PlayerAsset and ComboSkillInfoArgs entries, it calls Read with a bare null, and the compiler cannot tell which Read overload is meant. It needs to build again, with the same decoding behaviour.

When ProtocolSerializer reads a list of nested messages, it starts a sub-item for each element. It then calls ProtocolSerializer.Read(null, source) so that each element becomes a fresh object rather than being merged into an existing one. The partial class has one Read(T obj, ProtoReader source) overload per message type, and other parts of it are gaining more, such as the time-attack player info reader. An untyped null matches every one of those reference-type overloads, so the calls for PlayerAsset and ComboSkillInfoArgs are ambiguous. That is a compile error.

I'll cast the null to the element type, (PlayerAsset)null and (ComboSkillInfoArgs)null. This picks the right overload and still passes null, so each element is still created new. The list is filled in the same way as before. I could instead give each overload a distinct name or declare typed locals, but the cast is the smallest change and keeps the pattern used across the generated readers. Any other bare-null Read calls in the class still need a look. A test should round-trip messages containing several PlayerAsset and ComboSkillInfoArgs elements and check the element count, the field values, and that the elements are distinct instances.